The BuySlotFeature view registrations pin the left panel and the buy popup to a fixed aspect type, Base. Other feature plugins, such as EndlessOffer and CloverChase, register with Undefined instead. These two views should register the same way, so that no device aspect is hard-coded for them and they resolve like the rest of the feature views.

Right now the view-info list registers two entries. BuySlotFeature_panelLeftViewBase maps to BuySlotFeature_panel.zip with scene "sceneLeft", and BuySlotFeaturePopupsBuyPopupViewBase maps to BuySlotFeaturePopups.zip with scene "sceneBuyPopup". Both pass AspectType.Base. EndlessOffer used WidescreenTablet and CloverChase used Mobile, and all of them are moving to Undefined. So the cause looks like hard-coded per-plugin aspects rather than anything about these archives. I will only switch the third ViewInfo argument to Undefined. The archive paths and scene names stay exactly as they are, since the comment warns that a wrong name only surfaces at load time.

I could have added per-aspect registrations or kept Base. But the other plugins show the direction is one Undefined entry per view. How the view factory treats Undefined, probably as a fallback matching any aspect, still needs a look, and so do any remaining plugins that still pass a concrete aspect. A test should check that both types still resolve to the same archive and scene, now with AspectType.Undefined.